Connecting to the implant is unreliable and hard to diagnose. The resistance characteristic is looked up with the same UUID as the scheduler, so it binds to the wrong characteristic. Reconnecting leaves the previous device open. A failed characteristic lookup can report the same error code as another one. An exception during connect leaves the error code unchanged, so it can look like success. Reads crash when the device returns no value, and scheduling a task crashes when nothing is connected. I want connect failures reported clearly and these paths to fail quietly instead of throwing.

The connect routine opens a fresh BluetoothLEDevice from selected_dev's Id and assigns it to the device field. It does not close the one held from an earlier call. It then runs an uncached GATT discovery and looks up the control service and each characteristic by UUID. Each failed lookup sets err and returns. Looking at the UUID declarations, resistanceCharacteristicUuid uses e9ea0006, which is also schedulerCharacteristicUuid. So the resistance lookup picks up the scheduler characteristic and never the real resistance one. The ids run 0002 through 0008 plus 0011, and the only free slot next to the others is 0007. I'll use that for resistance. It still needs a check against the firmware's GATT table.

On the error codes: the comment says 1 is a missing service and 2 to 9 a missing characteristic. Counting the characteristic lookups, there are more than eight, and deviceSelectorCharacteristic currently sets 9. So another lookup probably also sets 9, and the two failures can't be told apart. I'll give the device selector 10 and update the comment to say 2 to 10. I should scan the earlier lookups to confirm each code is used once. The catch block currently only shows a MessageBox and leaves err as it was. If FromIdAsync throws, or GetGattServicesAsync does, err can still read as success. Setting err = -1 there gives callers a distinct "could not open or discover" value, and I'll document it in the same comment. Whoever reads err should be checked to make sure a negative value is handled and not mistaken for success.

For the leaked device, I'll call device?.Dispose() just before reassigning it. The existing comment says device is set before any lookup so later reads and writes treat it as connected even if a lookup fails. I'm keeping that behaviour and only adding the close of the old one. The comment will be extended to say so. The same pattern is going into the other connection class alongside this: dispose before reconnect, dispose on disconnect. So the two stay consistent.

The reads of outvalCharacteristic, signCharacteristic and voltageCharacteristic take result.Value and go straight to buffer.Length. When the read fails at the GATT level, for example because the device is unreachable, Value can be null and this throws. I'll return 0 when the buffer is null, matching the numeric return these readers already have. The alternative is checking result.Status. That would be more precise, but the null check is the minimal guard against the actual crash, and it also covers a successful status with no payload. It does mean 0 is ambiguous with a real zero reading, which callers should be aware of.

write_scheduled_task builds its buffer and writes without checking device. I'll return early when device is null. This is the same early exit the other writes use, if the new comment is accurate, and I should confirm that while I'm in there. The method is async void, so a throw there cannot be caught by callers and would surface as an unhandled exception. An early return is clearly better than letting it throw.

Tests should pin down several things. A connect against a device that lacks only the device selector characteristic yields err 10. A device lacking resistance is detected separately from one lacking the scheduler. An exception thrown during FromIdAsync or discovery leaves err at -1. Reads that come back with a null Value return 0 without throwing. Calling write_scheduled_task with device null does nothing. Connecting twice should dispose the first BluetoothLEDevice, which is easiest to check with a wrapper or fake device if the code allows injecting one.